A glowing piece's blast cleans the spaces nearest its centre more than once. Each round of the blast reaches back over the spaces earlier rounds already hit, so inner spaces are cleaned repeatedly. Every space in the blast should be cleaned exactly once.

In DamagePatterns the blast grows round by round. For round a it collects every space whose Manhattan distance from the origin is at most a, within the thickness loop. An inner space therefore lands in each later round's set and gets ClearSpaceRegular once per round. A doubly dirty space next to the blast centre ends up fully clean when it should only lose one layer. The fix is to take only the ring at distance exactly a in each round. That still covers every space once, and it keeps the round-by-round expansion the animation probably relies on. Deduplicating across rounds would also work, but it is more machinery for the same result.

The test starts level 2 and sets up a swipe that moves a glowing red piece into a match at (4, 3). It waits for the blast to start and then to finish. It then checks that the doubly dirty space at (4, 4), one step from the centre, is still "Dirty". The check has to run right after the blast, before a refill could form a match there and clean the space again.